The private gate-latch flag in CrossroadGate is misspelled as isAtcive, and similar typos exist elsewhere, such as particalObj in Block and ballonCount in Balloons. These make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

CrossroadGate keeps a private bool, isAtcive, which latches the first gate entered. registerTrigger sets it and stores inGate, and it hides colliderTriggger when the gate is "bottom". When a different gate is exited, the flag is cleared, inGate is emptied and the trigger is shown again. The name is just a typo for isActive. Since the field is private, the rename stays inside this class. It has no effect on serialization or on other scripts. I'm deliberately leaving the public colliderTriggger field and the countBallons method in Balloons untouched. Renaming a public serialized field would probably break Inspector references in scenes or prefabs. Renaming the method could break callers, or string-based invocations that still need a look.

I'm fixing the matching private or local typos in the same pass: particalObj in Block, and ballonCount in Balloons. Balloons has several uses, including the comparison against bodies.Count. Every reference has to be updated or the build fails. No behaviour changes, so the check is that the project compiles and the gate still latches and resets the same way.